The analyzer's shutdown option for skipping the final sync is named as if it covered only the database. The "Exit (skip sync, install)" action is meant to skip all end-of-run synchronization so an install can go ahead quickly. This host should keep asking for that, and should still sync fully on a normal exit.

In the action handler for "Exit (skip sync, install)", the service does four things in order. It clears isRunning, sets isExitSkipSync, calls analizer.Shutdown(skipDatabaseSync: true), then signals _shutdownEvent and returns. The outer finally block calls Shutdown again with skipDatabaseSync: isExitSkipSync before ReleaseAndDisposeMutex. So on that path Shutdown runs twice, both times told to skip. On any other exit it runs once, from the finally block, with the flag false. I'm renaming the analyzer's parameter to skipSync, because the work skipped at shutdown is probably no longer limited to the database.

Both call sites use a named argument, so they stop compiling once the parameter is renamed. Each has to move to skipSync: with the same value. I could keep the old name and add a second flag, but every caller here means "skip everything", so one parameter is clearer. I still need to check that Shutdown tolerates being called twice. A test should confirm that the skip-sync exit passes true on both calls and that a normal exit passes false.